The constants that hold the registry value name for USB write protection are misspelled: they read "WHITE" where "WRITE" is meant, in both the main key name and the backup key name. The misspelling makes the USB write-protect code harder to read and search, and it invites confusion with allow/deny lists. Please give these constants correct names everywhere they are used. Nothing else should change: every read, write and delete must still use the same registry value name, "WriteProtect", in both the StorageDevicePolicies key and the product backup key.

In InstallReg, two constants hold the registry value name "WriteProtect": USB_NOT_WHITE_KEY for the StorageDevicePolicies key under USB_NOT_WRITE_PATH, and USB_NOT_WHITE_KEY_BK for the backup under USB_NOT_WRITE_PATH_BK. The paths are already spelled WRITE, so only the key names carry the typo. The mismatch looks like a reference to a whitelist, and anyone grepping for "WRITE" finds the paths but not the names. I want to rename both to USB_NOT_WRITE_KEY and USB_NOT_WRITE_KEY_BK.

The main constant is used in six places: the getter for the live value, the getter for the backup, both setters, and both delete methods. The backup methods (getRegUsbNotWrite_Bk, setRegUsbNotWrite_Bk, delRegUsbNotWrite_Bk) use the main constant, not the _BK one, and the _BK constant seems to have no uses in these methods. I considered pointing the backup methods at the _BK constant while I'm here, since that matches what the names suggest. Both constants hold the same string, so it would change nothing at runtime. But I'd rather keep this a pure rename, so each call site only changes its identifier and the behavior is easy to verify. Which constant the backup methods should use is a separate decision.

The constants have no access modifier, so in C# they are private to the static class. That means the rename can't break callers outside this file. The compiler will catch any reference I miss, because the old names will no longer exist. I'll still search the project for the old spelling to find comments or strings that mention it. The existing comments, about GetValue throwing when WriteProtect has never been set and about CreateSubKey creating StorageDevicePolicies, describe behavior that the rename doesn't touch, so I'll leave them as they are.

Since no string values change, the useful check is that the registry value name stays exactly "WriteProtect" for every get, set and delete, in both the live key and the backup key. A test can write through setRegUsbNotWrite and setRegUsbNotWrite_Bk, read back through the matching getters, and then confirm the delete methods remove the value, under a test hive if the project has one. Beyond that, a clean build is the main proof.